When a recycle list is initialised with a non-zero start index, it fills fewer rows than it should. The loop stops once the data index reaches the view size, not once enough rows exist. So a list opened part-way down shows missing rows. It should build the full pool starting at the requested entry, for example entries 5 through 14. A test should cover this.

In RecycleScrollView's initial fill, the loop runs i from startIndex and breaks when i reaches m_viewSize. With a start index of 0 that gives m_viewSize rows. With a start index of 5, though, it stops after m_viewSize minus 5 rows, so the pool is short. The loop already keeps a count of rows created and passes it to InitItemWidthIndex. Breaking on count instead of i bounds the pool size independently of where the data starts. The existing check on dataList.Count still ends the loop early near the end of the data.

In the test class, I am moving the scroll view and prefab setup out of the existing recycle test into a static helper that takes the data and a start index and calls Init. That way I can build a second list cheaply. The new assertion builds a list at index 5 and checks that row 0 holds "entry 5" and row 9 holds "entry 14", which pins the pool to ten rows starting at the offset. The existing start-from-zero checks stay as they are, now using the helper.